In the validation loop over documentations, the per-patient result list has the opaque name `list2`, which sits next to the outer `list`. That makes the code hard to follow. Give it a descriptive name so readers can tell which messages set `IstValide`. Behaviour must stay identical.

Right now the loop skips null entries. For each non-null documentation it calls ValidatePatient with the patient and vertragsidentifikator and stores the result in `list2`. It sets IstValide to true only when that list is empty, then appends it to the outer `list`, which the method returns. The comment already says IstValide reflects only the patient's own checks, and that the duplicate-ID and duplicate-insurance messages do not clear it. Still, `list2` against `list` reads like two interchangeable collections. That invites someone to "fix" the check so it tests the wrong one.

I rename only the local, to something like patientMeldungen. Renaming the outer `list` too would touch more of the method than I need, so I leave it alone. Nothing else refers to this local, so no other code changes. No test is strictly needed. An existing test probably already confirms that IstValide ignores the duplicate messages, and it should still pass.